In the DOCX writer, the routine that writes a run's character formatting is called `c_PTY`. Many places call it: list levels, paragraph, character and table styles, conditional table styles, fields, symbols, merge fields and pictures. Nobody reading those callers can tell what it does. The goal is a descriptive name for this routine, and for a few similar helpers nearby, with no change to the markup that gets written.

Today every spot that writes a character format into the output, such as a list level's formatting after its pPr block, a style's CharacterFormat, a table style's formatting guarded by `c_LVX`, or a footnote marker, calls `c_PTY`. That name says nothing. Right beside it sits `SaveParagraphProperties`, which writes the paragraph side. So I'm renaming `c_PTY` to `SaveRunProperties` to match. I considered wrapping it or adding an alias, but the writer is a partial class and all the callers are internal. A clean rename is therefore simpler than leaving two names in place. While I'm doing it, I'll also give readable names to related helpers in the other parts of the writer, for example the include-picture field, picture drawing and the OLE object pieces.

The risk is a missed call site. This is a partial class spread over several files, so every reference to the old name has to change together, or the build fails. That includes calls through `this.` and calls with odd indentation. Only names change; arguments and call order stay the same, so the output should come out byte-identical. A test should write documents that use styles, list levels, table conditional styles, fields, symbols and pictures, then confirm that the rPr output has not changed from before.